Starting the program a second time in the same process fails today, because the startup always launches the licence monitor again. The screen tests start the program for each test. Later starts should work, and the monitor's button should bring up whichever main form is current.

On every start, the startup path creates a new frmMain and stores it in WorkFlow.MainForm. It also adds a BtnClick handler that captures that local form and calls DogMoniterTask.Instance.Start(). The monitor's thread cannot be started twice, so the second Program.Start() in a test run breaks. Each start would also add one more handler, and each of those handlers is tied to a form that may already be closed. I could make DogMoniterTask.Start itself idempotent, but that changes a shared singleton whose lifetime I would rather not touch here.

My plan is a static flag in Program, so the handler is added and the monitor is started only once per process. The handler should read WorkFlow.MainForm when the button is clicked instead of capturing the local form. That way it always activates the form that is current at that moment. The flag is not synchronised, which is acceptable because startup runs on the single STA thread.

A test should pin down that two consecutive starts in one process both succeed. The exam screen tests already do this through their constructor and Dispose.